In the config loaders, the CreateAndPopulate factory methods call their freshly built instance `obj`. That generic name says nothing about what the object is, and it differs from the descriptive names used elsewhere. Name the local after its type so the factories read clearly and consistently. Behaviour must not change.

CreateAndPopulate in TroopDonationTemplate builds a new instance from the root and the TroopDonationTemplateTO. It stores it in a local named `obj`, calls Populate on it, and returns it. The comment explains that the constructor has already populated a non-null record. So the second Populate clears and rebuilds both lists, and with a null record it throws. The only problem is the name `obj`. The parameter is already named after its type, troopDonationTemplateTO, so the local should follow the same pattern: troopDonationTemplate. TroopQuantitySelector's factory has the same `obj` pattern, so I rename it there too, to troopQuantitySelector, for consistency.

This is purely a rename. The calls, the double populate and the null behaviour all stay exactly as they are, and so does the comment, which refers to no identifier. I leave the double Populate alone because changing it would alter behaviour, and that is outside a naming cleanup. No new test is needed. Existing coverage of CreateAndPopulate should still pass unchanged.